When a checkout message arrives for a seat, the handler loads the order's checkout data and then pushes the checkout to the server. If the order data fails to load, the checkout is still submitted, using whatever order, seat and price state is left over from an earlier order. Also, if the checkout server's reply is empty or has no proper boolean "result", the handler throws instead of treating it as a failed push. The checkout should only be submitted after the current order loads successfully, and a missing or malformed reply should count as failure rather than crash.

Right now the message handler calls LoadHistoryCheckoutData and then always calls CheckoutSubmit. LoadHistoryCheckoutData returns early, with no signal, when CheckAndReturnJsonResult fails or the DTO is null. That leaves RespondCheckOutDTOViewModel, orderId and the related fields holding the previous order's values, so CheckoutSubmit builds its request from stale state and can report success for the wrong order. Separately, CheckoutSubmit does a hard cast, (bool)result["result"]. A null response gives a null reference when indexed, and a missing field, or a non-boolean one that cannot be converted, makes the cast throw.

The smallest fix is for the loader to record whether it finished. I'll add a private _loadSucc field, set it to false at the start of LoadHistoryCheckoutData and to true only after UpdatePrice at the very end. That way any early return, or any exception thrown before the end, leaves it false. The handler then calls CheckoutSubmit only when _loadSucc is true. Because CheckoutSubmit is skipped, checkoutSucc needs to start as false, otherwise the later if (checkoutSucc) branch reads an unassigned variable. Changing the loader to return a bool would be cleaner, but a field keeps the signature unchanged and matches how this class already keeps state like orderId. The comment near the early return, which says the checkout still submits, has to say it is skipped.

For the response, I'll read result["result"] only when result is non-null. Then I'll accept it only when the token's Type is JTokenType.Boolean, and cast it only after that check. Anything else, including a string "true" or a number, becomes false. That is stricter than the old cast, but a malformed reply shouldn't be read as a successful payment. The success branch marks the payment record successful and syncs the log, so a false positive is costly. The stale comment describing the throw should be replaced.

A test should cover three things. A failed page-init response must mean no checkout request goes out and checkoutSucc stays false. A successful load followed by a reply of true must still mark success. Replies that are null, have no "result", or have a non-boolean "result" must all yield false without throwing. I also want to check that a second message after a failed load doesn't reuse the earlier order's data in a submission.